A control in Velrotor.PM.Controls creates a dotted black pen for drawing cell borders, and nothing ever releases it. Each instance that is created and then thrown away leaks a GDI handle. Disposing the control should free the pen along with its other resources.

The constructor creates cellBorderPen as a black Pen with a dotted DashStyle and stores it in a field. A comment there even says the control never disposes it. Dispose(bool) only disposes this.components and then calls base.Dispose. A Pen wraps a native GDI+ object, so forms that create and close this control over and over keep piling up handles until finalization gets around to them. The pen is owned by this control and is not handed out, so the control should release it. I'll do that in the existing Dispose(bool) override and not add a finalizer or switch to creating a short-lived pen inside each paint. A pen per paint would mean constant allocation on a hot path.

I'll guard with disposing so the managed pen is only touched on explicit disposal. I'll also check for null, since the field might never have been set if construction failed partway through. base.Dispose still runs last. The constructor comment then needs to say the pen is now disposed. I should check whether anything reads cellBorderPen after Dispose, for example a late paint, because that would now hit a disposed pen. A test should construct the control, call Dispose, and confirm the pen is disposed, and it should confirm that a second Dispose call does not throw.